Parts of the equipment module are hard to read because several names don't match what they hold. The input-consumption field looks like a flag but actually stores a frame number. The HUD layout code calls the bottom-left slot corner "topLeft", even though its own comment says corner 0 is bottom-left. Generic list types are written out in full, and there is a redundant Humanoid cast. I'd like these names and forms to describe what they really do, with no change to key handling, rebinding or where the HUD rows are drawn. The goal is easier maintenance without new bugs.

Today the module keeps one static int, `consumed`, which starts at -1. It is set to `Time.frameCount` in two places: when a rebind capture finishes and when `Activate` runs for a shortcut. `InputConsumedThisFrame` compares it with the current frame. The doc comment already says it "holds the frame number", but the name reads like a bool, so anyone seeing `consumed = Time.frameCount` has to stop and work it out. I'll rename it to `consumedFrame`, update the doc comment to use the new name, and update the two writes and the one read. The -1 start value and the equality check stay exactly as they are.

The HUD row drawing has the more misleading problem. `GetWorldCorners` fills `HudCorners`, and the comment just above says corner 0 is bottom-left and corner 2 is top-right. The code still stores corner 0 in `topLeft` and corner 2 in `bottomRight`. The maths is correct. `size` is the smaller of the absolute x and y spans, and `top` is `Screen.height - y + 2f` using corner 0's y. That places the rows just below the first hotbar slot, which the comment says is the intent. Only the names are wrong. I'll rename them to `bottomLeft` and `topRight` and keep every expression the same. Flipping the corner indices to match the old names would be wrong: it would move the rows onto the slot instead of under it.

The full `System.Collections.Generic.List<...>` spellings in the `ActionQueue` field ref and in the rebind modifier list are just noise. I'll shorten them to `List<...>`. That depends on a `using System.Collections.Generic;` at the top of this file, which I still need to check. If it's missing, I add it, and the compile will confirm it either way. The `(Humanoid)owner` casts passed to `NativeAmmo` look redundant, since `owner` is a `Player`, and that converts to its base type implicitly. The one risk is overload resolution. If `NativeAmmo` had an overload taking `Player`, dropping the cast would quietly change which method is called. I need to check its overloads before removing the cast in both places.

The same cleanup is happening in the patch files. Single-letter field refs `E`, `S` and `V` become descriptive names. The drag transition's `source` and `target` bools become `fromPlayer` and `toPlayer`, so they aren't confused with `sourceSlot` and `targetSlot`. The magic `HarmonyPriority(800)` becomes `Priority.First`, which should be the same value, but I should confirm that so patch ordering really doesn't change. None of those renames touch anything in this file, so nothing here has to follow them.

I'm avoiding broader restructuring, such as folding `consumedFrame` into a real bool reset each frame. A stored frame number needs no per-frame reset and can't go stale if `Update` skips early, for example on the `if (!owner) return;` path. Changing that would alter behaviour, and this work is meant to be purely cosmetic.

For verification, behaviour must stay the same. Three things to check: finishing a rebind must still stop the just-pressed key from firing as a shortcut on that same frame; `InputConsumedThisFrame` must be true exactly on the frame in which `Activate` runs; and the eight HUD cells must land at the same screen rectangles, just below the first hotbar slot and 2 pixels apart. A quick test can feed known corner values into the layout maths and assert that `left` and `top` are unchanged. I'd also confirm that ammo highlighting via `NativeAmmo` still picks the same item.